The DADS-U validation rules for the unemployment-benefit (ASSEDIC) start date and the related "motif de rupture" rules decide which checks apply by comparing the cahier version enum with ordinal operators. They also parse dates through extension methods from the Help namespace. Both make the rules hard to read against the specification, which is organised by DADS-U year, and tie each rule file to that helper namespace. The rules should express their version thresholds as DADS-U years and no longer depend on the Help extensions. The outcome that each rule reaches for each cahier version must not change.

The two Validation overrides in this file parse the incoming value with valeur.StringToNullableDateTime(), an extension method that comes in through the Help using. The second override then branches on rubrique.Dadsu.Version >= VersionDADSU_Cahier.V01X02. The else branch, commented as V01X01, runs a different set of checks. The mandatory-field helper near the end widens the accepted motifRuptureAED codes when the version is at least V01X03. All of these comparisons rely on the enum's declaration order. None of them says which DADS-U year the rule belongs to, and that year is how the cahier itself describes when a rule starts to apply.

My plan is to convert the cahier version to its DADS-U year with DADSUVersion.GetAnneeDADSUByCahierVersion and compare against plain years. Date parsing will go through DADSUDateHelper.StringToNullableDateTime(valeur) instead of the extension. Once no extension calls are left in the file, the Help using can go. I am keeping the existing helpers and not adding another comparison layer on the enum, because the year mapping already exists and sibling rule files need the same treatment. Those sibling files use year thresholds of 2006, 2007, 2009 and 2010 in the same way.

The risk is in the boundaries. I am assuming V01X01 maps to 2006, V01X02 to 2007 and V01X03 to 2008, so ">= V01X02" becomes ">= 2007" and ">= V01X03" becomes ">= 2008". I still need to check the mapping function to confirm it returns exactly those years and what it returns for versions outside the range. If two cahier versions share a year, or if the function returns a default for unknown versions, a branch could change without anyone noticing. Parsing has to behave the same: unreadable input must still give null so that the checks are skipped.

Tests should pin each threshold from both sides. A version whose year is 2006 must take the legacy branch and one whose year is 2007 must take the newer branch. For the motif rule, 2007 must keep the narrower code set and 2008 must use the wider one. One more case should show that an empty or malformed date string still passes without raising an error.